The constant that DICOM writers put into Media Storage SOP Class UID (0002,0002) is called MEDIA_STORAGE_DIRECTORY_STORAGE. Its value, 1.2.840.10008.5.1.4.1.1.2.1, is the Enhanced CT Image Storage SOP class, not Media Storage Directory Storage. The misleading name invites misuse and confuses anyone reading the header code. It should carry a name that matches the UID, in every writer that declares it.

In this writer, WriteHeader sets (0002,0002) from a private constant named MEDIA_STORAGE_DIRECTORY_STORAGE. Its value, 1.2.840.10008.5.1.4.1.1.2.1, is the Enhanced CT Image Storage SOP class UID. The name probably comes from confusion with the tag itself, "Media Storage SOP Class UID", or with the DICOMDIR class. Anyone reading the code would assume we write a directory class. I don't want to change what goes into the file here, only make the name honest. So I'm renaming the constant and leaving its value alone, rather than swapping the value to fit the old name, which would quietly change the output.

A second DICOMLib writer declares the same constant with the same value and uses it in its own SetDataElement call for (0002,0002). It needs the same rename so the two stay consistent. Both constants are private, so other callers probably aren't affected, but I'll search the project for any remaining references to the old name. Because the written bytes don't change, a test only needs to confirm that (0002,0002) still holds 1.2.840.10008.5.1.4.1.1.2.1 after WriteHeader runs.